The device-processing classes still use the old "Pelvotra" name. This covers the legacy processor, the M2Mv2 processor, their shared base, the processed-data type and the report-type enum. The hardware and protocol are Tramigo, so the code no longer matches the product it handles. That misleads anyone reading logs, docs or call sites. Everything should carry the Tramigo name, including the legacy-processing summary comment. Parsing, acknowledgement bytes and behaviour must stay exactly as they are. This is a naming cleanup only.

The legacy processor is a partial class split across several files: coordinates and driver details, idle/trip reports, disable-on, ignition on/off, accel/decel and zone reports. Every part declares the class as PelvotraLegacyProcessor deriving from PelvotraProcessor. Its private helpers take PelvotraProcessedData, and content Types are cast from PelvotraProcessedReportType. In this file the affected members are getInfoCoordinates, getInfoDriverDetails, getTripDriverDetails, GetAck, GetAckSequence and GetAckPing. GetAck builds a processed-data object and runs ProcessHeader on it. The two ack helpers return the fixed strings "gprs,ack,<sequence>" and "gprs,ack,ping". Those wire strings do not contain the vendor name, so they stay as they are.

I am doing a straight rename everywhere and not adding aliases or forwarding subclasses. Keeping both names would leave two spellings of one type, and the partial declarations all have to agree anyway. Every partial of TramigoLegacyProcessor must switch together, or the class will not compile. M2Mv2 changes as well: its class, ProcessData's return type, processHeader, processContent, and the call it makes to ProcessLegacyContent for console texts. In ProcessData I rename only the type, not the local pelvotraData. The base processor, the processed-data class, the enum and any callers or tests outside these files still need a look to confirm they are renamed too.

Existing quirks stay as they are. One example is the Groups[name] null check that never fires. Another is the match Success that is not checked in the idle-end report. A test should feed the same legacy and M2Mv2 payloads through the renamed entry points and pin down identical ContentObject fields, Type values and ack bytes.